The character sheet tests cover equipment but say nothing about skins or the 3D pose. They never check that the skin list offers the outfits for the character's own model, or that picking a free outfit applies it to the character and to the posed figure. They also never check the preview itself: the warrior standing with weapon and shield on their stands, an opened item being shown in place, and a drag turning her. Tests for these journeys are wanted so that regressions in the skin store and the pose preview get caught.

The shared setup in SheetTest builds Ylva with a name, a level of 1 and Gender.Female, then adds the perks elk_clan, pagan and loner and the hat_hood. She has no model. Skins probably belong to a model, so a skin store opened for her would have nothing to list, and the pose preview may have nothing to build a Warrior from. The first step is to give her model = "BasicWarriorFemale" in that setup. It goes in the base class, so every sheet test gets a character that can be posed and dressed, and the existing equipment tests should not notice it.

For skins, I want one journey with no purchase. It opens the sheet, calls View.ShowSkinStore, and asserts the exact ordered titles under ChangeSkin: "Plain Outfit", "Ordinary Outfit", "Trader Outfit", "Dark Forest", "Bandit Outfit", "Unkept Outfit". I skip the first entry, which is probably a header or the current choice, so the test pins the list itself and not how it is framed. Choosing Plain Outfit should report "Free". After that, Character.Texture should be warrior_female_plain, and the sharedMaterial of the Warrior's mainRenderer under Preview/Warrior should have the same name, so the pose really shows the change. The view should also return to Section.Equipment, which is where a finished choice ought to leave the user.

For the pose, I add spear_war to her equipment before opening the sheet. Her defaults, basicsword and basicshield, should sit under Preview's Weapon and Shield stands. Equipping Spear of War is an edge case: a spear should hang on the WeaponInverted stand, not on Weapon, so I assert that. For the item preview I reopen the weapon store, find the Sword - the Fang row by its Text, and call ToggleContentMode on its CharacterMenuDetailsPanel. An Equipment with id sword_fang should then appear under Preview/Item, and the centre of its renderer bounds should match the Item anchor's position. That pins the centring, which offsets in item models would otherwise break.

For rotation I drive Input.SetMouse with a step between each call. The mouse starts at (100,100) with a press, then OnPointerDown fires, the mouse moves 60 pixels right, and OnPointerUp fires. The Warrior's y angle should end at 330 within two decimals. That fixes both the direction of the turn and its sensitivity, which is a deliberate choice to make any change to the drag feel visible.

These tests only use things the views should already expose. Still, I need to check that CharacterRotator's pointer handlers can be called without event data, and that the skin titles for this model match that list, before the assertions mean anything.